ContainsIndexesInRange gives correct answers but is slower than it should be. When the queried range spans many stored ranges without being covered by one, it walks every stored range that starts inside the query before answering false. The check should cost no more than the initial position lookup, with identical results. That includes the current handling of empty queries, and the object should be kept alive on every return path.

Today the method finds the last range starting at or before range.Location with PositionOfRangeLessThanOrEqualToLocation, returning false on NotFound. It then loops forward, stopping at the first stored range whose Location is at or past range.Max, and returns true if a stored range starts at or before the query and ends at or after its Max. Since ranges are sorted, every range after the found one starts past range.Location, so the containment test can only succeed at the found position. The extra iterations just scan every range that begins inside the query before giving false. The early return true also skips GC.KeepAlive(this), unlike the false paths.

I'll drop the loop and test only the found range: not NotFound, its Location strictly below range.Max, and range.Max within its Max. Then I call GC.KeepAlive once and return. The strict less-than reproduces the old break condition. An empty query sitting exactly at a range's start stays false, and an empty query strictly inside a range stays true. Tests should pin down those two empty cases, a query before all ranges, a query overrunning its range's end, and a query spanning several ranges returning false.